In managed mode, calling _SetStopLoss or _SetProfitTarget with an entry name that no open entry has goes wrong. The strategy log then shows an "Error on calling" message. An unknown entry name should be harmless: nothing stored, nothing placed, no error. The existing entries should keep their own OCO stop and target pairs unaffected. Please also add a regression test for this case.

Today _SetStopLoss and _SetProfitTarget look up the entry with orderList.TryGetValue(entryName, out info). Only when the lookup succeeds do they copy the calculation mode and value onto the TradeInfo. The managed branch then calls ApplyStopOrder(info) or ApplyTargetOrder(info) whether or not the lookup found anything. For a name that isn't in orderList, info is null. That null goes into the apply methods, which probably dereference it. The exception surfaces in the output as "Error on calling". The comment already says an unknown name stores nothing, so the fix is to make it place nothing too. I'll guard both apply calls with info != null. Throwing or logging a warning is an option, but it would turn a harmless call into noise. Creating a TradeInfo on the fly would invent an entry that doesn't exist. I'll update the comment to match. The non-managed branch still needs a look, but I'm leaving it alone.

For the test, I'm adding a SetExits helper on ModeStrategy that sets a 4-tick stop and target for a given name. I'll call it with "Long9" at bar 3 of the existing managed-mode run. The test should pin down that the entry names are still Long1 and Long2. It should also check that each stop keeps its own OCO and ends Cancelled, and that the output never contains "Error on calling".